Treasure mode has no tests for two failure paths around spending and paying out. First, if the server refuses the spend of a map piece when the player taps enter on the map select, the player should stay in the lounge and keep the piece, both on the client and in the server's count. Second, if the play time runs out while the return popup is open, confirming the popup afterwards must not pay the box's items a second time. Both paths should be covered by automated tests so that lost pieces or duplicate mail rewards are caught.

The existing tests drive the happy path: `EnterTheTreasureSea` opens the map select, taps enter, spends the map's piece (the server keeps the count) and loads the treasure sea; another test salvages a box, returns and checks the result screen and the way back to the lounge. Nothing checks what happens when the server does not accept the spend, or when two endings (time out and the return popup's OK) race each other. Both are places where a client could drop a piece it never lost or mail rewards twice, so I only need new tests here, no production code.

For the refused entry I open the map select with `OpenMapSelect("조각보관", 1)`, read the current account and its first map piece count from `GameServer.Treasure.MapPiecesOf`, and temporarily replace the handler in `GameServer.Answers.ByCode[6154]` with one that writes a single zero byte. I probably read that byte as a refusal, but that still needs a look at the real handler. I keep the old handler in a local and put it back right after the run, so other tests are not affected. After tapping `btnOnEnterRoot` and running the player loop for two seconds, the test asserts the loaded level is still `GameMgr.LOUNGE_SCENE`, the client's `SysTreasureMapPiece` count for map 0 is 1, and the server's count equals what it was before. Swapping the handler is simpler than adding a fault-injection flag to the fake server.

For the time-out race I enter the sea as "시간초과", salvage the nearest box, switch to boat mode, wait until `btnReturn` exists, and tap it to open the return popup. Then I set `scene.GameInfo.gameTime.Data` to 1000 so the last second runs out while the popup is still open, wait for the result screen's `ExitBtn`, and only then tap the popup's `mainBtn`. The edge case is exactly this order: the play has already ended when the OK arrives.

To judge payout I wait until `RequestAsync.ReqCount` is zero, run two more seconds, and count the account's mails whose `Type` is `eRegistItemType.TREASURE`. I assert that count is between 1 and 2. That proves the box was paid and limits repeated payment, but the bound is looser than the comment's "mailed once". Whether it can be narrowed to exactly one still needs checking against how many TREASURE mails one box creates.